Several members of the profile-type enumeration `EProfiltyp` repeat the word "profil" in their names, for example `Kreisprofil`, `Rechteckprofil`, `Trapezprofil` and `Eiprofil`. This makes them long and inconsistent with the other members, and it adds noise wherever profile types are compared or switched on. The members should be renamed to shorter, consistent names. Every importer, exporter and view model that uses them must keep building and must assign exactly the same profile types to pipes, orifices and gates as it does today.

In this reader, the renamed enum members appear in four places. First, a type number of 100 or more becomes a special profile, named after the number, unless the pipe is already a trapezoid or double trapezoid. Second, for those same two trapezoid types, columns 25 and 24 are copied into Geometrie3 and Geometrie4. Third, every bottom or side orifice is forced to a circular profile. Fourth, every gate is forced to a rectangular profile, whatever gate type it has. All four simply refer to the old long names, so I rename the references here and change nothing else.

This has to be a rename, not an alias. If I added short names next to the long ones, the enum would carry two names for one value, and every switch statement would risk duplicate-case errors or a mix of both styles. The real risk is the numeric values. The wizard view model casts `rohr.Profiltyp` to `EProfiltyp`, which suggests the profile type is probably stored as an integer somewhere. So the enum's declaration must keep every underlying value when the names change, or stored data would silently turn into a different profile. I still need to check whether anything persists or compares these members by name, for example through `ToString` or `Enum.Parse`. Anything that does would break.

The other users must follow in the same step: the IsybauXML mapping in both directions, the text-format importer, and the wizard switch. Otherwise the solution will not compile.

A test should read a pipe with type number 100 or higher that is a trapezoid and confirm it stays a trapezoid with the right Geometrie3 and Geometrie4 values. It should also read one that is not a trapezoid and confirm it becomes a special profile named after its number. Finally, it should check that orifices come out circular and gates rectangular, exactly as before.